UI clips on a timeline sometimes never run their end behaviour. A boss-name clip from 0.4 to 0.7 can finish without hiding its name, and a show-UI clip at the end of the timeline can finish without closing the UI. Every clip that reaches its end should reliably run its hide or close step, whatever floating-point rounding does to its start and duration.

The comment I want beside the new test states the cause. A clip placed at 0.4 with duration 0.3 ends at 0.4 + 0.3, and its local time there works out as 0.4 + 0.3 - 0.4, which is slightly under 0.3. If the end of a clip is detected by comparing local time against the duration, that comparison falls just short, so the hide never fires. The last clip on the timeline probably fails the same way, because the timeline stops at its own end before the clip's local time reaches the duration. I would rather base the end on "the playhead has passed or reached the clip's end" than add an ad-hoc epsilon, so the result does not depend on how the numbers happen to round.

The test should use both awkward cases on one UI track. A UIShowBossNameAsset at 0.4 for 0.3 with playerName "boss" checks the rounding case. A UIShowAsset at 0.7 for 0.6 ends exactly at the timeline's end and checks the close there. After enough frames, the recorded calls must be exactly show boss name, hide boss name, show UI, close UI, in that order. Related end-detection in the avatar animation controller is probably worth a look for the same kind of edge.